In the PPK 2 key derivation inside `Schluesseldatei`, the first SHA-1 hash is copied into a second local that only renames it. This makes the 32-byte AES key assembly harder to follow. I want that alias gone and the derived bytes kept exactly the same.

Right now the code hashes twice with SHA1.HashData. It keeps the first digest as `erster` and the second as `zweiter`. Then it assigns `erster` to `schl` and builds `kombi` from `schl` followed by the first 12 bytes of `zweiter`. `schl` is just another reference to the same array, not a copy, so it adds nothing. A reader has to check that it isn't changed between the assignment and the copy. The comment above already speaks of "the 20 of the first hash", so using `erster` directly matches the comment.

I'll drop `schl` and use `erster` in the length calculation, in the span copy and in the `pos` step. The copy order, the length of `kombi` and the 12-byte slice of `zweiter` stay as they are, so the key bytes can't change. Any existing test that compares a PPK 2 key or decryption against fixed output should still pass unchanged. That check is enough, with no new behaviour to pin down.